The login page can no longer reach the government tax portal, which now accepts only TLS 1.2. The page offers only SSL 3.0 and TLS 1.0, so logins fail. Separately, the status message on the page should show its text exactly as written, never as markup.

Before making its outgoing requests, ItaxMainLogin sets ServicePointManager.SecurityProtocol to Ssl3 | Tls. A server that accepts only TLS 1.2 rejects that handshake, so every login call fails. I'm setting the protocol to Tls12 alone rather than adding it to the existing flags. The old protocols are deprecated, and keeping them gains nothing if the portal won't negotiate them. This is a static setting for the whole process, so it also applies to the other outgoing calls in the app, such as the upload and TRACES requests. It probably needs a check that no other endpoint still depends on the older protocols.

lblS_MSG.Text is filled straight from hdnMsg1.Value, a hidden field whose value comes back from the browser, so any markup in it is rendered. I'll pass it through HttpUtility.HtmlEncode so the text shows literally. I still need to check that nothing deliberately puts HTML into hdnMsg1, because that would now show as raw tags. A test should confirm that a message containing characters like < and & displays verbatim, and that the login handshake succeeds with TLS 1.2 only.